The update-check routine that decides whether a newer DCMlink release exists is hard to read and review. Its locals carry meaningless names such as flag, str, strArray, result1, version1 and version2. Because of this, a reader can't easily tell which version is the server's latest and which is the installed one, or what the parsed fields mean. The wanted outcome is for the routine to read clearly, with names that say what each value is, while the behaviour stays exactly the same. This is part of a wider naming cleanup across the controls code.

CheckForVersionUpdate builds a URL from CheckDCMlinkUpdate.RemoteBaseUri and UpdateInformationRelativePath, opens it with a WebClient after setting TLS 1.2, and reads the whole response. It splits the text on CheckDCMlinkUpdate.Delimeter. When there are more than two fields, it treats the first as the latest DCMlink version and the second as the updater version, which it stores in ServerVersionDCMlinkUpdater. The third is a date parsed with DateFormat_MMDDYYYY under the invariant culture. It then compares the latest version against the version of DCMlink.exe in the app base directory. If the server version is newer, or IsOfflineUpdateForOthers is set, it writes "version~date" into the out string and returns true.

The trouble is purely readability. Names like version1 and version2 hide which side of the comparison is which, and that is the one thing a reviewer needs to confirm. Names like flag and result1 say nothing about their meaning. I'll rename them to describe their roles: isUpdateAvailable, updateInformationUrl, updateFields, latestVersion, installedVersion and updateDate. I'm keeping the structure as it is rather than reworking it. Extracting the parsing or switching to HttpClient would change behaviour and error handling, and that doesn't belong in a rename. The misspelled out parameter UpdateInfomation also stays. Renaming a parameter is still a rename, but leaving it alone keeps this edit limited to local names. The same style of renaming is being applied in the sibling controls: flag becomes isCommandSent or isPollingEnded, item1 becomes cell, and istingLengthValid becomes isLengthValid. This method should match them.

One small non-rename cleanup is to drop the redundant (IFormatProvider) casts on CultureInfo.InvariantCulture, since CultureInfo already implements IFormatProvider. The overloads the compiler picks for TryParseExact and ToString stay the same, so formatting is unchanged. I need to make sure every reference to each renamed local is updated. In particular, the string passed to webClient.OpenRead must become the new URL name, and the return statement must return the renamed boolean.

Edge cases stay as they are. If fewer than three fields arrive, the method returns false with an empty string. If the date fails to parse, TryParseExact leaves updateDate at its default, and that default is still formatted into the output, as it is today. If Version.Parse meets bad input, or the network fails, the exception still propagates out of the method. I'm not fixing any of this here.

A test would point the method at canned update text. It should check that a newer first field yields true with "version~MMddyyyy-formatted date". An equal or older version should yield false, unless IsOfflineUpdateForOthers is set. Fewer than three fields should yield false with an empty string, and ServerVersionDCMlinkUpdater should be taken from the second field. Running the same cases before and after the rename should produce identical results.